The code that places the word-hub letters on a circle is hard to read and review. Its local names (llocation, clocation, corner, llloction, clloction) say nothing about what they hold, and the near-identical spellings are easy to mix up. I want the placement math to read clearly, with names that say which value is the centre, which is the offset corner and which is the angle between letters. Every letter must stay exactly where it is now.

Right now the method computes width / 2 into llocation and height / 2 into clocation. It subtracts half the letter size from each to get llloction and clloction. It then spaces the outer letters by corner, which is 2π divided by lettersCount - 1. The first letter goes at the centre offset. The others are placed using the sine and cosine of corner * i times distanceFromCenter. The names are close to unreadable. The only hint that llocation comes from width and clocation from height is the assignment line itself. So I will rename them to centerX, centerY, left, top and angleStep. Each name then says what the value is, and the existing comments on the first letter and the angle step line up with it.

This is a rename only, so I keep every expression, cast and argument order unchanged. That includes passing the height-derived value first to SetXY, both for the centre letter and for the ring letters. Whether that order matches what SetXY expects is a separate question and still needs a look. These are locals, so no other code depends on their names. The division by lettersCount - 1 and the mapping through _WordHubLettersMapping for seven or more letters also stay as they are. A test should check that, for a given width, height and letterSize, every letter gets the same SetXY arguments as before, both for words under seven letters and for seven-letter words.